The placeholder base model N00 written by the BaseModelData tool stores its empty hair item under the preset name "Default". The first base look, Preset_F, needs a hair item of the same name to wear. Without one it has no hair to resolve, even though the hair design editor already starts from that empty item. The empty hair item should be stored under the name the first base look expects, so that look resolves its hair. The header comment should describe what is written accurately.

The tool writes N00's default groups through LiteralAction.Create. For "Hair/N00/AllHair" it writes one entry keyed "Default". The entry is a MultipleBetaVRoidFileInputData holding an empty BetaVRoidFile array, converted with HairInputDataConvertArgs against allHairTransferableGroupDef. The skin groups use "Default" too. A hair item of that name is probably not what the base look Preset_F looks up, which is why that look ends up with nothing to wear. I still need to check how the look names its hair preset to be sure.

The smallest fix is to rename the key to "Preset_F" and leave the content alone: the item stays empty and keeps its path and convert args. I am not adding a second entry or keeping "Default" next to it. The empty item only exists so the first look and the hair editor have something to open. A duplicate would just be a second preset for the editor to list. I still need to confirm that nothing else looks up hair by "Default". The skin entries keep "Default" because this problem is about hair only. The inline comment should say the item is what Preset_F wears. The file header currently says the hair item without hair groups is "among" the default groups, and it should list that item on its own.

A check should pin down that, after the tool runs once, the AllHair group for N00 holds a single preset named Preset_F with no hair groups, and that the first base look then resolves its hair.